The offline-sync tests for driver activities and stop tasks ask the server for its current state through their own private helper. That helper builds its own HTTP client, signs in with a hard-coded driver name and password, and blocks on several async calls. It also shares its name with the server-query helper the rest of the suite uses. This duplicates setup that lives elsewhere and ties these tests to one set of credentials. The tests should ask the server through the suite's common way of doing so, and their assertions and behaviour should stay exactly as they are.

Right now `ServersAnswer(string path)` in this test class opens a new `HttpClient` on `_server.Url + "api/"`. It posts to `oauth/login` as "driver1" with a literal password, reads `AccessToken` out of the reply, sets a bearer header, and GETs the path into a `JsonElement`, calling `.Result` on each of its three async calls. D32 uses it to check that `activity/getCurrentDriverActivity` has a null `Data` while the app is offline. The stop test uses it to read task states from `driver/getStopTaskStatus?stopID=10031`. The name collides with the suite's shared helper of the same name, which probably returns the server's answer as text. So this class hides that helper and keeps its own copy of the login flow and credentials.

I'll delete the private HTTP code and the `System.Net.Http` usings that only it needed. In its place goes a one-line `ServersJson(path)` that parses the string from the shared `ServersAnswer` with `JsonDocument.Parse` and returns its `RootElement`. I'm not inlining the parse at each call site, because both tests want a `JsonElement` and a small wrapper keeps the call sites readable. Using a different name ends the hiding, so calls are clear about which helper they hit. I still need to confirm that the shared helper signs in as the same driver the app uses in these tests. If it doesn't, the null-activity check and the task-status lookups would be asking about the wrong account.

`JsonDocument` is disposable and the wrapper never disposes it, which is acceptable for a short-lived test. The call sites keep the same shape: `GetProperty("Data").ValueKind` and `TryGetProperty(name, out var state)` behave the same on a parsed root element. No test logic changes. The check is that both tests still compile and pass: the activity reads null on the server while offline, and `CheckIn` reads null until the app goes back online.